The save-slot window for soldier formations never connects to the main formation-save dialog. It looks that dialog up under the wrong form identifier, so the lookup finds nothing. The slot buttons then stay unbound and choosing a slot loads nothing. Slot selection should reach the open formation-save dialog again.

SoldierGridSaveSlotDlg looks up its parent with GetForm(G_ID.SOL_COMPOSE_BATCHSETTING_DLG) and casts the result to SoldierGridSaveDlg. That happens in two places: where the slot buttons are bound, and where a slot index is picked. The id is probably not the one SoldierGridSaveDlg is registered under. If so, the cast yields null, the early return leaves the buttons without handlers, and the slot-select path skips the branch guarded by null != mainForm. Elsewhere the grid-save dialog is being shown and looked up as G_ID.SOLGRIDSAVE_DLG, for example from the time dungeon and bounty screens, so that is the id I'll use in both lookups here.

I'm not adding fallbacks that try several ids. One agreed identifier is clearer, and the surrounding code is converging on it. The null checks stay, because the slot dialog can still legitimately open without the main dialog. Any other caller still using an older name for this dialog needs a check. A test should open the grid-save dialog, then the slot dialog, and confirm that the buttons are bound and that selecting a slot updates the main dialog.